In the Options dialog, a discard point typed into the grid's empty new row is lost. The user opens the discard points tab, types text into the new row and clicks Save and Close, but the saved discard points file does not contain it, so Quick Print does not cut mail at that point. Typing into the new row is the normal way to add a discard point, so it should be saved. A new row left empty should still not become a discard point.

The save handler in OptionsRadForm writes the settings and then calls DiscardPoints1.SaveXML() directly. When the user types into the new row of DiscardPointsDataGridView, the grid has begun a row in DiscardPointsBindingSource1. That row is probably only pending until its edit is committed. Save and Close does not move the current cell, so nothing commits it, and SaveXML writes the table without the new row. Editing an existing row, which is what the current J8 test does through grid.Rows(0), does not hit this, because that row is already in the table.

The fix is to call DiscardPointsBindingSource1.EndEdit() before SaveXML, so the pending row is committed first. I could commit from the grid, for example by moving its current cell, but the test comment notes that moving Mono's grid's current cell hangs here. Ending the edit on the binding source does not touch the grid's cells. There is one edge case. A new row the user entered but left without text probably fails a non-null constraint on the text column, and EndEdit then throws NoNullAllowedException. I catch that and ignore it, because an empty row is not a discard point and should stay out of the saved file. I still need to check that the rejected row is cancelled and does not stay in DiscardPoints1._DiscardPoints, where SaveXML would write it.

The J8 test should work the way a user adds a discard point. Once the tab is shown, it writes into grid.CurrentRow.Cells(1), which is the new row the grid stands on. I rename the test and its comments from "edited" to "added". Then the test should confirm that the saved XML can be read back and that Quick Print cuts the mail at the added point, keeping J8KEEP and dropping J8GONE.